The communication handler interface only covers memory-bank reads, writes and locks. Workflow activities that must find a driver, give drivers short addresses, read its identity and properties, change its short address or raise its access level have nothing to call. This holds over DALI and over NFC.

Today ICommHandler exposes ReadMemoryBank, WriteMemoryBank and the bank lock calls, all addressed by a NetworkNode. The new device activities reach the handler of the current CommType and need more than memory access. Examples are IdentifyDeviceActivity, which discovers a driver and assigns addresses first, and the access-level and addressing steps. So I'm adding discovery (FindDevices returning IList<NetworkNode>, AssignShortAddresses), Identify returning DeviceIdentity, ReadDeviceProperties returning IDeviceProperties, SetShortAddress and SetAccessLevel. That brings in System.Collections.Generic and DeviceLayerInterface. Putting these on the shared interface lets activities stay protocol-neutral instead of casting to a concrete handler.

Every implementer has to follow. DaliCommHandler scans the 64 short addresses and maps a missing answer to an IOException. NfcCommHandler sees at most one driver: it returns an empty list or a single default node, treats address assignment as a no-op, and throws NotSupportedException from SetShortAddress. Tests should pin that DALI discovery only returns addresses that answer, that Identify throws when a device is silent, and the NFC empty/single-node cases. Any other implementers or mocks still need a look.